When an attack hits several targets, every target currently takes the damage values calculated for whichever target was processed last. Miss detection can also misfire. Each target should receive the damage rolled for it, and a miss should be judged on that target's latest hit, so multi-target attacks resolve correctly.

Right now the per-target loop builds a damage list and stores results in dataList. The application loop over targetList then passes the shared `damage` variable to BattleManager.Instance.Damage_Hp_Sub for every target. The existing comment admits this: each target gets whichever list was assigned last. So in multi-target attacks every enemy takes the final target's numbers. Separately, the miss check reads `damage[i]`. The index `i` doesn't obviously match the entry just appended, so it can test the wrong hit or go out of range. Checking `damage[damage.Count - 1]` tests the value just added.

For the fix, I look up each target's own list through `dataList[targetList.IndexOf(target)].damage`. This assumes dataList is filled in the same order as targetList, one entry per target, which I should confirm. IndexOf returns the first match, so a target that appears twice in targetList would reuse the first entry. Whether duplicate targets can happen still needs a look. A test should pin down that two targets with different rolls each lose their own HP, and that a zero final hit registers as a miss.